A retenciones document saved by CFDIRetenciones cannot be loaded back correctly. After Load, the emitter, receiver, period and totals come back empty or incomplete, or loading fails outright. The receiver's Nacional or Extranjero data and the retained taxes under Totales are lost. The root element also lacks a schema location, so schema validation of a saved file is not reliable. Saving, loading and saving again should produce the same XML, the loaded document should validate, and it should fail validation when a required attribute such as the period's Ejerc is removed.

The Fill methods that rebuild the document on load are broken. FillTotales, FillPeriodo and FillReceptor iterate the element's ChildNodes while typing each item as XmlAttribute. For an element with child elements, such as Totales with its ImpRetenidos or Receptor with Nacional, this cast fails. For an element with no children, the loop does nothing, so no attributes are copied. The AgregarX call sits inside that loop, so it runs once per node, if it runs at all. FillEmisor has the same faulty ChildNodes loop, followed by a correct loop over Attributes. None of these methods assigns the built object to the class property, apart from those Agregar calls.

My fix is to make every Fill method copy XmlElement.Attributes into the object's Attributes and then set the property directly: EmisorRetenciones, ReceptorRetenciones, Periodo and Totales. I assign the property instead of calling AgregarEmisor and its siblings. This makes a single assignment per load, and I don't have to work out whether those helpers append or replace. For children, Totales gets a new ImpRetenidos for each child element, filled through createChilds and added with agregarImpRetenidos. The receiver's children are fed into oReceptor.Childs[xmlItm.LocalName]. That reuses the Nacional or Extranjero slot the receiver already defines, so I don't create a new object there. I key on LocalName and not Name because Name carries the "retenciones:" prefix. I drop the faulty loop in FillEmisor and keep its attribute loop.

Two root-level details also matter for the round trip. First, the constructor declares the namespaces but no xsi:schemaLocation. I add it and point it at the retencionpagov1.xsd location, so a saved file names the schema that validates it. Second, on load the code copies every root attribute whose name contains "xmlns", except xmlns:retenciones and xmlns:xsi. That hard-coded exclusion misses xmlns:c_retenciones, which the class already adds itself, so a reload would likely duplicate it and the regenerated XML would differ. I'll replace the two literal names with a check against AttributesBack2, which probably holds the attributes the class sets on its own. That way any namespace the class already owns is skipped, and only foreign ones are carried over. I still need to confirm that AttributesBack2 contains exactly those keys at that point.

Edge cases: a Receptor child whose LocalName has no entry in Childs would probably throw or return null, so I should check how Childs indexes. A Totales with no ImpRetenidos should leave the list empty. Emisor has no child elements to handle.

The test should build a document, seal it offline, save it to a temp file and load it into a fresh CFDIRetenciones. It should then check RFCEmisor, Nacional.RFCRecep, Periodo.Ejercicio and Totales.montoTotRet, and that XML() matches the original exactly, which covers the duplicated-namespace problem. It should also assert that Validate() passes and that it fails once Periodo's Ejerc attribute is cleared. That last check shows validation really runs against the schema. Factoring the document setup into a shared helper lets the existing dividendos seal test reuse it.